The data-loading code in the DataLib entity classes wraps every typed reader call in a cast to the type it already returns, such as (long) around GetInt64 or (int) around GetInt32. These casts do nothing. They clutter the generated-style column switch and make it harder to spot a cast that really does something. The loaders should read plainly while storing exactly the same values.

In this file the field loader switches on the column name. For ID, CompanyID and TransportID it assigns pReader.GetInt64(i) through an explicit (long) cast. For Revision and FuelingTime it assigns GetInt32(i) through an explicit (int) cast. Each case sets both the current and the underscore-prefixed original field, and each uses the IsDBNull(i) guard with a 0 or 0L fallback. The casts are identity conversions, so dropping them leaves the value and the type of each conditional expression unchanged. The other loaders in DataLib have the same pattern, so I am cleaning them all the same way.

I only touch casts on the reader result. I keep the casts that change something. In other files, a byte or Int64 is cast to an enum such as ETrackerFace or EGroupPermission, and that enum cast has to stay. I also leave the literal fallbacks like (long)0 as they are. Every conditional still has a long, int, bool, byte or string operand on both sides, so overload resolution and the stored values stay the same. The behaviour should not change, so no new test is needed. Existing load tests that read rows with NULL and non-NULL values should still pass, along with a build of the whole project.